When a player saves from the pause menu and the storage device is no longer ready by the time A is released, nothing is written. The game still marks the data as saved and plays the notification sound. It should only confirm a save that actually happened.

In the save-slot handler, the write to the chosen slot sits inside a block that only runs when the save device is usable. The follow-up work sits after that block, so it runs even when the write was skipped. That follow-up sets dataSaved to true, clears preDataLoaded so the three slot summaries are re-read, copies numOfEnemiesDestroyed into saveFileNumOfEnemiesDestroyed, and plays "sfx_gamenotification". The result is a false confirmation and a stale enemy count. I am moving all of that inside the same block, next to the write. Only resetting aButtonDown stays outside, so the button is still consumed either way.

I am not adding a separate check afterwards, because the block already carries the right condition. A test should swap in a device that is not ready between press and release of A. It should then check that dataSaved stays false, that no notification cue plays, and that the mode goes back to "pauseMenu".